The KVDT accounting export crashes on some cost-center data. A ring-trial certificate can carry a material ID that falls outside the selected-materials list: zero, negative, or past its end. Today that throws an index exception and the whole export fails. Building the service packages can also crash when a time-extent or billing-application entry exists but its parent entry (the case data line or the risk index entry) is missing. In these cases the export should skip the unmatched entry and go on producing the file, not abort.

In the certificate loops, the code reads the selected-materials flag by taking `materials[costCenterCertificates[i].MaterialID - 1L]` and comparing it to "1". This happens twice: once in the type 2 check that adds device type and manufacturer under the unit-use package, and once in the loop that works out `certificateType`. Nothing checks that the index fits the array. A MaterialID of 0 or less, or one larger than `materials.Length`, raises an out-of-range exception. That can happen if the material list in settings is shorter than the certificate catalogue. I will add one small helper that checks the bounds and then compares to "1", and call it from both places. A material that is out of range then counts as not selected. That matches what an unset flag means, and it keeps the rule in one spot instead of two separate checks.

Further down, the package assembly hangs `subPackageData5` under `subPackageData3`, and `subPackageData7` under `subPackageData6`. Both parents are optional, and the code next to them already adds them to `parent` only when they are non-null. A child with no parent now causes a null dereference. I will require the parent too. In that case the child is dropped, because the comments say where these entries belong. Moving them under `parent` would put them in a place the format does not expect. Whether losing them silently is fine, or should be logged, probably deserves a quick look.

Tests should cover several cases. MaterialID 0, MaterialID equal to `materials.Length + 1`, and a valid ID flagged "1" should each build the expected certificate entries with no exception. For package assembly, a time extent with no case data line, and a billing application with no risk index entry, should each produce output without those orphaned entries.